The red-light preview path for CC3D jobs is out of step with the rest of the engine. It builds outlines, applies preview speed, passes the loop count and handles cancellation stop through its own ad-hoc calls. These no longer match the shared document-outline builder, the track model or the hardware run's preview-stop API. Preview should trace the same outlines as a real job, use the same document settings, honour looping, and stop cleanly when cancelled. A now-duplicated red-light output helper should stop being compiled.

Today the preview gets its outlines by calling `_window.BuildRedLightOutlinesFromPath` with the prepared document and `requireComplete: true`. It then maps each track through a `WithVaSpeed(speed)` helper. It passes `repeatCount` to the preparation call, and on cancellation it registers `request.RequestStop`. Each of these is a preview-specific shortcut. The outline builder reads the document separately from the normal build, so the preview can diverge from what actually gets marked. I want the preview to go through `BuildDocumentOutlines(prepared.Document.Bodies, LoadDocumentSettings())` on the window thread via `OnWindowAsync`, so outlines and settings come from one place. The wider surrounding changes probably retire `WithVaSpeed`. Instead I deep-clone each track and set both `MarkSpeed` and `JumpSpeed` to the requested speed. Cloning matters because the outlines may be shared or cached, and mutating them in place would leak preview speeds into later runs. Setting jump speed too keeps the existing comment's promise that every move runs at preview speed.

The preparation parameter becomes `previewLoopCount`, still 1,000,000 when looping and 1 otherwise. Cancellation now calls `_window._NormalThreeDHardwareRun.TryStopPreview(owned)` rather than poking the request directly. Stopping through the run object, keyed on the owned run, should avoid stopping a run we no longer own. The registration stays scoped to the await, and failure is still checked before cancellation.

`RedLightOutputAsync` repeats `WriteDigitalOutputAsync`, which `SetDigitalOutputAsync` already runs. So I exclude it with `#if false` rather than keep two copies. I still need to confirm nothing else calls it. Tests should pin down three things. Preview tracks match the normal-build outlines. The source tracks stay unmodified after preview. A cancelled token invokes the stop for the owned run.